Nothing currently checks what the DaldefenIGeneral constructors leave in their shared state: the connection in Baglan, MasterName, Sirket2Name, KulKod and the grid save/restore path. Because every later call reads these shared values, a constructor that sets one wrongly, or wipes one, breaks things silently. The expected behaviour should be checked by a test.

DaldefenIGeneral keeps its settings in shared members, so whichever constructor runs last decides what every later caller sees. I want a test that runs the constructors in sequence against the same shared state. First I build the full form with user "U9", a connection to SIRKET02, master "MASTER2", Nothing in the fourth position and path "/tmp/a". Baglan should then point at SIRKET02, and Sirket2Name should come back as an empty string rather than Nothing. I am inferring that the fourth argument feeds Sirket2Name, so I need to confirm that against the constructor before relying on it.

Next I call the short constructor with "/tmp/b" and "U8". It should replace KulKod and _GridSaveRestorePath. It should leave MasterName as "MASTER2" and keep Baglan on SIRKET02, and that is what the test has to pin down. I check the catalog through SqlConnectionStringBuilder.InitialCatalog rather than comparing raw connection strings, because the provider may reformat them. Since this is shared state, other tests in the class may depend on or reset these values, so ordering is worth watching.